Many test files repeat the same wait-for-login assertion: run frames until the game user exists and is logged in, failing after 5 seconds. The sign-in wait should read as one named step shared by every test, so the condition and timeout live in one place and tests read clearly.

This test, ActionQueuedFromAParseContinuationRunsNextFrame, starts "Home" and then asserts that Host.RunUntil sees Utils.GetGameUser() non-null with isLogin set within 5 seconds. The same expression is copied into sign-in helpers across a number of other test files, sometimes twice in one test when the app is restarted. If the login condition or the timeout ever changes, each copy has to be found and edited, and the line says nothing about its intent.

I'm moving that wait into a shared static World class with a SignedIn() method that asserts the same condition and returns the game user. A static import lets call sites just say SignedIn(), which reads like a step in the scenario. Here I ignore the return value because the test goes on to fetch the MainActionQueue. Other files need the same import and replacement. Behavior should be unchanged: same predicate, same 5-second limit, same assertion failure when login doesn't happen.